The random column-name code generator never picks the last character in its source array, and it reseeds a new Random on every iteration from a product of the previous index, the loop counter and the clock ticks, so codes can repeat or cluster. Codes should draw evenly from every character and avoid collisions.

The generator currently builds a fresh Random before the loop and then, once rep is no longer -1, replaces it each iteration with new Random(rep * i * (int)DateTime.Now.Ticks). That seed is fragile. When rep is 0 the product is 0, so the seed is constant. The truncated tick value can also repeat within a short window, which gives identical sequences across calls and duplicate column names, and those then have to be caught against randNameLsit. Separately, ran.Next(strArr.Length - 1) has an exclusive upper bound, so the final element of strArr is never chosen.

I'll keep one Random as a readonly field, colNameRand, that lives with the instance and is reused across calls, so the sequence keeps advancing instead of being reseeded. I'll also call Next(strArr.Length) in both places. The loop that rejects a repeat of the previous index stays as it is. If strArr had only one element, that loop would spin forever, so it's probably worth checking the array's size. A test should confirm that every character in strArr shows up over many draws, and that back-to-back calls give distinct codes.